Several car behaviours are wrong during a race. After a drift ends, the next drift's skid marks join onto the old strip instead of starting a fresh one. The back-left wheel spins the opposite way to the other three. The front wheels' steering picks up their own spin, so the wheel parents wobble. Near the finish line, the end-of-race routine starts again on every frame the car is within range instead of once. Each fix should make racing look right and end the level cleanly.

Right now, when the car stops drifting, the else branch only clears IsDrift. BL_lastSkid and BR_lastSkid keep their last indices, so the skid-mark code probably links the next drift's first segment to the previous strip and draws a long line across the gap. I'll reset both to -1 when drifting stops, so the next drift opens a new strip. In the wheel-spin routine, BLModel rotates by +Vector3.right while FL, FR and BR use -Vector3.right. That is a sign slip, and I'll make it match the others.

The steering block reads FLModel.transform.localEulerAngles, sets y to FL.steerAngle, and uses that for both front wheel parents. The model's local angles include the x spin the routine has just applied. So that spin is probably being copied onto the parents every frame. I'll read the angles from FLModel.transform.parent instead. The parent then keeps only its own orientation plus the steer y, and the spin stays on the wheel models. I prefer that to zeroing x by hand, because it keeps any other parent rotation intact.

The finish check runs every frame while _dis is under 5, and nothing stops it from starting the coroutine again. I'll guard the condition with !_isAddCount and set the flag first thing inside, so only the first frame in range goes on into the Collect and other branches. I still need to check where _isAddCount is declared and that a new level resets it. Otherwise the second run would never finish. A test should drive the car to the finish and assert that the end-of-race work happens exactly once. Skid strips and wheel direction are easier to check by eye.